Pedestrian links between two nodes always bake as a single straight hop, so walkers cut straight across corners and obstacles. The only way to bend a path is to place extra pedestrian node objects by hand, which clutters scenes and is tedious to maintain. I want to give a link from a node to one of its connected nodes a list of intermediate points, optionally marked one-way. Baking should turn those points into ordinary walkway nodes chained from the source to the target (and back when two-way). Links without points should bake exactly as they do today.

Today the baker walks `IterateConnectedNodes`, adds each node's `Weight` to a running `sumWeight`, and appends a `NodeConnectionDataElement` whose `ConnectedEntity` is simply `GetEntity(node, TransformUsageFlags.Dynamic)`. There is nothing between the source and the target. A curved route therefore needs a real `PedestrianNode` in the scene for every bend, each with its own connections to wire up. I want the authoring component to carry, for each outgoing link, the points it passes through and a one-way flag. The baker then replaces the direct target with the first of a chain of generated nodes.

I prefer generating the intermediate nodes as additional entities of the same baker over spawning hidden authoring objects. A baker can create entities with `CreateAdditionalEntity`, and the points stay a plain list that is easy to edit. Because these entities have no GameObject to derive a transform from, I create them with `TransformUsageFlags.ManualOverride` and add `LocalTransform` (position from the point, identity rotation) and `LocalToWorld` myself. Each one should look like any other walkway node to the runtime systems. So it gets a `NodeSettingsComponent` of type Walkway, copying the source's weight, `MaxPathWidth`, `Height` and random-offset setting. It also gets a `NodeCapacityComponent` with `MaxAvailableCount` of -1, and a `NodeLightSettingsComponent` with no light and `CrosswalkIndex` -1.

Within the chain, each sub node connects forward to the next one, and the last connects to the target. When the link is two-way, each node also connects back to the previous one, and the first connects back to the source. The forward connection's weight is the target's `Weight` when the next node is the target and the source's weight otherwise. The node's own `SumWeight` is that forward weight alone for one-way links, or plus the source's weight when two-way, which matches a buffer holding one or two entries. In the source's buffer, the running `sumWeight` keeps the connected node's weight as before; only the entity it points to changes.

The edge cases are small. A link with no entry, or one whose `Points` list is empty, falls back to the old direct connection, so existing scenes bake unchanged. The lookup finds the first matching entry per target, so duplicate entries for one target are ignored.

The harder part lies outside this baker. When the link is two-way and the target also lists the source, the target's buffer should lead back through the chain rather than straight to the source. A baker cannot edit another entity's buffer. So I record a `PedestrianSubNodeBakingData` on each sub node holding the source, the target, whether it is the last in the chain, and whether the link is one-way. A baking system, which still has to be written or checked, should use that data to redirect the target's connection to the last sub node and probably strip the baking data afterwards. The new types and that system live in other files.

A test should bake a scene in which one walkway node's first default link gets a single point offset a couple of metres from the midpoint. It should check the total node count rises by one. It should also check that the source connects only to the sub node, the sub node connects to the target and then back to the source, and the target links to the sub node and no longer directly to the source.